The postcard text page stores and reloads the draft's text and font through the database, but its locals are called key, key2, value, value2, val and val2. Those names say nothing about which is the text and which is the font, so the save and load paths are hard to read and easy to mix up. Readers should see at a glance which key and which value belong to the postcard text and which to the font. The stored data, the key strings and the page behaviour must stay exactly the same.

The save path builds "TemplateData_Draft_PostcardText_" plus App.CurrentTemplate.DraftDBKey into key and copies PostcardText into value. It then does the same for the font with key2 and value2, calling databaseService.UpdateDBValue each time. The load path rebuilds the same two keys and reads them into val and val2. When a value is not null or whitespace, it assigns it to the view model property and to App.CurrentTemplate. The font branch has an else whose body I am not changing. Nothing is broken. The numbered names just force the reader to trace each variable back to its key string to know whether it is text or font.

I plan to rename to textKey and fontKey in both methods, so the save and load sides use the same names for the same DB entries, and to storedText and storedFont for what comes back from ReadDBValue. On the save side the value and value2 temporaries add nothing, so I pass this.PostcardText and this.SelectedFont straight to UpdateDBValue. One alternative is a single helper that builds the key from a suffix. That would change how the key strings are written, and I want them to stay literally identical so I can check them by eye. I leave the whitespace checks and the else branch as they are.

Each rename sits inside its own method, so no other code needs to change. In the load method I do have to catch every use of val and val2, including the App.CurrentTemplate assignments. A test should check that a save followed by a load returns the same text and font under the unchanged key strings. It should also check that a whitespace-only stored font still goes to the else branch.